The input-mapping identifiers do not say which context a binding belongs to. Menu navigation (up/down/left/right, accept, cancel) and gameplay commands (pause, map, inventory, skills, status) share one flat set of names, and those names are spelled inconsistently across the codebase. Nobody can tell from a name whether a key is meant for menus or for play, and that matters now that players expect to rebind them separately. The mapping names should be grouped by context, UI or gameplay, and used the same way everywhere. The UI should keep resolving every action it resolves today.

The UIManager constructor calls RegisterGameSpecificMapping once for each Actions value, pairing it with a MappingLookup entry cast to int. It then calls EndRegistration. The comment there says registration must close before any lookup and that these pairings are the only actions the UI can resolve. The current names are Start, Interact, Interact2, Up, Down, Back, Crouch, Backpack and so on. Elsewhere the same enum is used through upper-case names such as RIGHT, INTERACT and CANCEL. So the naming is inconsistent, and nothing in it separates menu input from gameplay input.

I am renaming the enum by context: UI_UP/DOWN/LEFT/RIGHT, UI_ACCEPT, UI_CANCEL, UI_ALT and UI_ALT2 for menu input, and GAME_PAUSE, GAME_MAP, GAME_INVENTORY, GAME_STATUS and GAME_SKILLS for gameplay. I could keep the old members as aliases with the same values, but that leaves two names per binding and keeps the ambiguity I want gone. A straight rename instead makes every stale reference fail to compile, which is the check I want.

Some pairings change meaning as well as name, so I want them to be deliberate. Start maps to GAME_PAUSE. Interact and Interact2 become UI_ACCEPT and UI_ALT. Back becomes UI_CANCEL. Crouch becomes UI_ALT2. Journal becomes GAME_STATUS. Backpack and Inventory now both map to GAME_INVENTORY, so two actions share one int. I still need to check that RegisterGameSpecificMapping, and whatever lookup runs after EndRegistration, accepts a repeated mapping value and does not reject it or let one registration silently replace the other.

Every other caller has to move in the same step. That includes the held-direction repeat in DirectionKeyCheck, the buying screen's input setup, its purchase confirm and its control hints, and the racing screen's SetupKeys and bet confirm. All of them switch to the UI_ names. Key configuration files or saved bindings that store mapping names or ordinals probably need a look too, in case renaming or reordering shifts stored values. A test should check that each Actions value resolves to its intended mapping after EndRegistration, that Backpack and Inventory both resolve, and that direction and accept input still reach PressUp, PressDown, PressLeft, PressRight and the confirm handlers.